In FlightView, the static field that records the last incoming fleet the player has seen is named with a typo, `lastSweenFleet`. Please rename it to the correctly spelled name wherever it is used. Behaviour should not change at all. The fix is wanted so the field is easy to read and easy to search for.

The static `lastSweenFleet` is a MongoDate holding the end time of the newest incoming fleet the player has acknowledged. The hasSeenIncoming logic sets `latestIncomingFleet` from it when there are no incoming fleets. Otherwise it takes the greatest `obj.end.sec` and then compares the two `sec` values for equality. Near the bottom of the class, the code that deactivates the item copies `latestIncomingFleet.sec` into it to mark fleets as seen. The misspelling makes searching for "seen" miss it and reads like a typo to anyone maintaining this, hence the rename to `lastSeenFleet`.

The field is static and probably private by default in C#. If so, every reference sits in this class: the declaration, the no-fleets branch, the equality return and the mark-as-seen assignment. I'd still search the project for any other use before renaming. No logic changes, so the values, the `sec` comparison and the copying of fresh MongoDate instances all stay the same. The only check needed is that the project compiles and hasSeenIncoming still goes true after the item is marked seen.